The local variables in the route-recalculation checks have misleading or inconsistent names. "oldTime" actually holds the current time, "result" holds elapsed seconds, and a snake_case "time_span" breaks the naming convention. Readers misread the throttling logic, so the names should say what the values are.

In IsCommuteRouteCalculationRequired I take DateTime.UtcNow into a variable called oldTime. I subtract _lastCommuteRouteCalculation from it and keep the TotalSeconds as result. Then I compare result with RouteCalculationUpdateFrequency using greater-than-or-equal. The logic is fine, but "oldTime" says the opposite of what the value is, and "result" says nothing. I rename them to now and secondsSinceLastCalculation. Inlining everything into one expression would also work, but named values make the unit, seconds, explicit. That unit matters when someone compares against the frequency setting.

The sibling IsRouteCalculationRequired in the other class has the same shape. Its TimeSpan is named time_span, which doesn't match the camelCase used elsewhere, so I rename it to timeSinceLastCalculation for consistency. I keep its comment about DateTime.MinValue and the 30/31 s example. Behaviour must stay identical, including the >= boundary. A test could pin that an elapsed time exactly equal to the frequency still returns true.